The random mover does not start each move from where the object actually is. A new move can begin from a stale or default start point, so the object jumps or drifts wrongly. Each move should glide smoothly from the object's current position to its new random target.

When a move begins, `B_RandomMoveManager` calls `StartMoving()` and then picks `targetPosition` as the current position plus a random offset. This happens in both branches: `objToMove` and the plain Transform `goToMove`. It never records `startPosition`, though. The motion probably interpolates from `startPosition` toward `targetPosition`, so it runs from whatever value was left over. That could be the default zero or the end of some earlier move, not where the object stands now. The fix is to capture `startPosition` from the same Transform, right before the target is computed, in each branch. Start and target then share one snapshot of the position. I still need to check that `StartMoving()` does not read `startPosition` itself. If both references are null, nothing is set, as before.

A test should put a `goToMove` at (10,0,0) with a fixed 2-unit X offset and a 1-second duration. It checks the position is (11,0,0) halfway through and (13,0,0) once the move ends. It also checks the object stays there after `StopMoving()`.